Powerup lookups across the game pass raw numbers (0, 1, 2, 3) to identify the magnet, shield, slow motion and key. The mapping is implicit and easy to get wrong: slow motion is 2 and shield is 1, which is not the order they're usually listed in. The tutorial checks on game over should refer to powerups by readable names so a mix-up can't slip in unnoticed.

Today the game-over flow decides which tutorial to show by calling PowerupLoader.LoadPowerupData with bare integers. It passes 0 for the magnet map check, 2 for slow motion and 1 for shield, and then checks that the returned count is above zero. Nothing in the call site says which number means which powerup. The loader's own switch uses the same literals, and so do TreasureItem and DialogAds. A typo or a reordering would quietly load the wrong item's count and show or skip the wrong tutorial. I want these calls to use named powerup identifiers: MAGNET, SHIELD and SLOWMOTION on a POWERUP holder.

The loader still takes an int and LoadAllPowerupData still iterates by index. So the names have to be integer constants that keep the exact existing values, not an enum. That keeps saved data keyed by id intact and lets the loops and switch cases keep working. The loader's array size and loop bound move to POWERUP.COUNT in the same sweep. That means the values must stay contiguous from 0 up to COUNT, because LoadAllPowerupData loads every index in that range.

In this file only the three arguments change. The conditions, the tutorial prefs checks and the yield breaks stay as they are. A test should confirm that each tutorial still triggers on its map when the matching powerup's count is positive, and that loading by name returns the item with the expected display name.